When a creature config is split between the main file and extra files matching the same pattern (for example CreatureConfigExtra.yml next to the main one), which file wins a conflicting value is not predictable. It depends on the order the file system lists them. The main file should be applied first, with extra files layered on top in a stable order, so extras reliably override it. Live reloading on file changes should also keep working for as long as the game runs.

Today the loader builds its file list by taking Directory.GetFiles for each of configFilePaths with loader.FilePattern. It reads each file into a dictionary and merges them. That listing order is not guaranteed, so when two files set the same key the result probably depends on the platform. The current test hides this. The extra file sets both size and health 50, and the test waits for both size and health 300 to appear. I'll sort the list so the file whose name equals the pattern with the asterisk stripped comes first, then the rest by file name. Sorting by full path alone would not do this: it groups by folder first, and it leaves the main file's position to how the comparer treats the character after "CreatureConfig". If several config folders each hold a main file, they all sort to the front.

Separately, each FileSystemWatcher is only held by a local variable. A watcher that gets garbage collected stops raising events, so I'll keep every watcher in a static list. The test should pin the precedence. The extra file sets health 50. The main file sets health 300 and size 30. After reload, size 30 from the main file must still apply, health must be 50, and the main file's text must stay unchanged.